Across the Unity UI code, many local variables have vague or misspelled names, such as tween1, silder, wordPos, item1, temp, s, x and y. These make the logic hard to follow and review. They should get clear, descriptive names, and the runtime behaviour must not change at all.

In StealAIPanel, two separate methods each declare a local Tween called tween1. One slides m_TweenRect in from 1080 to 0 and re-enables GoHomeBtn in onComplete. The other tweens m_MainGamePanel back to 0 and re-enables the main panel's m_StealWaterButton when it finishes. There is only one tween per method, so the "1" suffix means nothing and suggests a second tween that does not exist. I'll rename both to tween. Each lives in its own method scope, so there is no clash. The onComplete delegates capture only fields, not the local, so the callbacks are unaffected.

This is one piece of a wider naming sweep. It also covers silder to slider in Guide and wordPos to worldPos in Misc. The "_Silder" shader property string must stay as it is, because it probably matches the material. Everything is a local edit, so the check is that the build still compiles. A quick manual pass should confirm the slide animations and the button re-enabling still behave as before.